Two things break when a datapath is not at the top of the model. A datapath whose parent is another datapath cannot have its child datapaths verified, because binding its children assumes the parent is the Model and fails. Expanding a datapath that uses an IP block throws KeyNotFoundException, because the IP block name is not found among the datapaths. What I want is for nested datapaths to bind their children through the model above them. Expanding should clone the child datapaths and leave IP block children shared. Hierarchical designs need both.

Today the child-binding code in the datapath (the loop over childDatapathRefs, plus verifyChildAsDatapath and verifyChildAsIpBlock) reaches the model with `parent as Model`. For a datapath nested inside another datapath that cast yields null, and the lookup on Datapaths or IPBlocks then throws. Expand already uses the `Model` property. Its loop, though, goes straight to Model.Datapaths[childDefinitionName] for every key in childDatapathRefs, so an IP block reference throws KeyNotFoundException.

My fix is to resolve the model the way Expand does, through the `Model` property, in all three places. I assume that property walks up to the owning model, which I should confirm. I am not going to special-case a Datapath parent, because the property already covers any depth. In Expand, an IP block has one shared instance, so it should not get a "parent.child" clone. I will skip any child name found in Model.IPBlocks and clone only datapaths. The doc comment should then say it clones child datapath references. Expanding twice still throws from Dictionary.Add, and the comment keeps saying so.

For tests, I will build a Datapath named "inner" under the "top" datapath, give it signals x and y, and have it use alu(x, y). After Verify, Nets[0].InPort should be alu's in port "a", and Nets[1].InPort should be inner's own signal "y". That confirms binding went through the model above both. The second test expands a "top" that uses both an ipblock rom and alu. The model's datapath keys should come out as exactly "alu", "top", "top.alu", with no entry for the ROM.